Some search parameters are built with wrong values. Choosing Amharic as the interface language sends the code "sm" instead of "am", and the on/off filter switch sends "1" for Off and "0" for On. Searches therefore come back in the wrong language or with the filter state reversed. The values should be correct, and tests should guard them.

The enum members get their wire values from attributes. Today `InterfaceLanguage.Amharic` carries `[LanguageCode("sm")]`, and "sm" is not Amharic's ISO code. Amharic is "am". `SwitchState` has its `SearchValue` attributes swapped, with Off at "1" and On at "0". Anything that reads these attributes to build a query sends the wrong parameter. The code that builds the query is fine. The data is wrong, so I fix the attributes themselves rather than add special cases where they are read. I keep the `Description` attributes ("Off", "On") as they are.

Other code that relies on these values probably needs a look, for example anything that parses a response or compares against "0" or "1". In the attribute-reading test I add assertions that Amharic reads "am", Off reads "0" and On reads "1". Without them a value could go wrong again and no test would fail.